Calls on SQLQuery results are wrapped in redundant explicit casts to QueryLegacyResult throughout the file-folder save logic and related classes. This makes the code noisy and hard to read, and it ties callers to a concrete result type. The casts should go away so that Success, Close and similar members are called directly on the query. Behaviour must stay exactly the same.

In the folder Save method, every check of the query result goes through a cast. The nextval sequence query and the final success test both use ((QueryLegacyResult)oResult).Success, and Close is called the same way. The casts are probably there because of how oResult was once typed. Success and Close now appear to be reachable on the SQLQuery result directly, which makes the casts pure noise. The other classes do the same thing with Success, EOF, Skip, Close and the FieldGet*ByName helpers, so I'm cleaning them up together, along with redundant (object) casts in __Usual constructors.

This is a mechanical edit with no change in behaviour. The early return false when nextval fails stays, the flags are still reset only on success, and Close still runs on every path. I'll keep the logic as it is and only drop the casts. One thing still needs a check: that each member actually resolves on the declared type, and that it is not an interface method hidden by something else. A compile check plus the existing save and reload tests for folders should be enough to show nothing moved. In particular, I want the sequence id to still be assigned before the insert.